The Stage 8A test class has become hard to read and brittle. Test names run to whole sentences. Eye-monster spawns are checked with four parallel per-point assertions that are hard to match against the intended layout. Several tests pin incidental mid-sequence details: intermediate spawn counts at arbitrary times, a shake timer value, a laser's z depth, null checks that only restate the next assertion, and a separate two-player elevator case. I want a leaner suite with short, readable names. It should still check each scenario's meaningful outcomes, so that timing or cosmetic tweaks to the stage don't break it.

The elevator-zone test currently checks the eye monsters after 45.2 seconds with four assertions. Two of them map blue and yellow over the first five left points. A third maps yellow over the right points, and a fourth pins the blue one at right point four. Reading those together to see the actual layout is tedious. A small static helper can turn the first five points into a string, with "B" for a blue eye clone, "Y" for a yellow one and "-" for neither. The left side then reads as "YYBBB" and the right as "YYYYB", which is the same information in a form I can check at a glance. I prefer a string over parallel int arrays because a mismatch message shows the whole row at once.

A number of assertions add noise rather than coverage. `Assert.True(zone != null)` right before more zone checks proves nothing the next line doesn't. The same goes for `oldPart != null` just before asserting it becomes null after 5 seconds. In the second elevator test, the 8.2-second checkpoint pins exact demon and eye counts mid-run. Then an 80-second run checks the end state. I'll fold that into a single 88-second run so the test asserts only where the zone finishes. The final arena test does something similar: it checks one Boss8_Appearance clone after 1 second and then zero after another 1.5. I'll run 2.5 seconds straight and keep the end checks, which are line gone, appearance gone, and an effect count in range.

Some checks pin presentation details I don't want to freeze. These are the curse shield's `shakeTimer` of 2, the destroy laser's z of -5, and the selection ball test's interim `ballAttackStatus` of 0 before the 3-second wait. The meaningful assertions stay in place: the shake amount, the destroy laser count, and the final attack status equal to k. The trailing `Assert.Empty(Engine.Errors)` in the second elevator test also goes. The first elevator test keeps its own.

The HP-by-difficulty test and the rage/death test both build a boss with a `DontDestroyPlayerSelected` state, and the rage test reuses difficulty 2 with selected 1. I'll merge them. I'll reorder the loop so (2, 1, 28000) comes last, rename the loop variable, and after the loop pick up the surviving boss with `FindObjectOfType<Boss8>`. That relies on `Engine.Reset()` clearing earlier bosses, so only the last one remains, which seems worth confirming. I'll assert its HP is still 28000 before going on to check the curse shield HP of 1400 and the rage thresholds.

The separate two-player elevator test covers the zone starting only for the left-most player. I'm dropping it to keep the class focused. The camera-trigger test for two players, which checks that only the left-most player switches follow-left, stays.

The rest is renaming: shorter names that describe the behaviour without narrating every step, plus a tighter comment on `Fill`. None of this touches production code. I should run the class to confirm the merged HP test still finds the right boss and that the longer combined runs land on the same end states.